Several local variables in the Bezier path and tween animation code have names that say nothing, such as bbs, incree_t, temp, temp2, script and t1. I want them renamed to describe what they hold so the code reads clearly and is easier to maintain. Behaviour must not change.

In BezierGroup, GetPointAtTime walks the list of curves and accumulates their lengths into sum_len. Each element is held in a local called bbs, which conveys nothing. Once the target length falls inside a segment, it maps that length to the segment's local parameter. The direction method samples a point a tiny step ahead and keeps that parameter in incree_t, which is unclear. I rename these to bezier and next_t, since those are what they are. The Bezier class has the same direction code and the same incree_t, so it gets next_t too, keeping the two consistent. Its length loop gets prev_point and t.

The same kind of renaming applies to the animation helpers, PopupAnim and ScreenMask. Every expression, bound and clamp stays exactly as it is, except that new Vector3(1, 1, 1) becomes the equivalent Vector3.one. For example, Mathf.Min(t + 0.0001f, 1) and the check bezier.length != 0 keep their current form. Because nothing changes at runtime, the main check is that the project compiles and that no renamed local now shadows a field or another variable. Existing behaviour-level tests, if any, should pass unchanged. A quick check that sampling a simple straight path returns the same points and directions as before would confirm it.